The main window status in the registry is written and read as bare numbers. REG_MAIN_WINDOW_STATUS is set to 1 when the window hides or closes and to 0 when it should show, and later code checks for 0 to decide whether to bring the window back. Nothing in the code says what 0 and 1 mean, so anyone reading or changing this flow has to guess, and it is easy to write the wrong value at one site. I want every read and write of this status to use named values that make running versus stopped obvious, with no change in behavior.

Right now the window status lives in REG_MAIN_WINDOW_STATUS under Subkey in LocalMachine. The Loaded handler writes 1 before hiding the window when CommandLineOptions.IsShowTurboCharge() is false. MainWindow_Closing writes 1, cancels the close and hides the window. The port detection code writes 0 when a device appears on port 0 or port 1 where none was present before. The initialization path writes 0 under the "Set Main Window status" comment. A later check reads the value with ReadDwordValue and, if it is 0, dispatches work to the UI thread, probably to show the window again. So 0 means the window should be up and active, and 1 means it has been stopped or hidden.

The trouble is only readability and consistency. The literals carry the whole protocol, and nothing ties a writer to the reader that compares against 0. I plan to use two named values, VAL_STATUS_RUNNING for 0 and VAL_STATUS_STOP for 1, and replace every literal at the write sites and the comparison. I prefer a pair of named values over an enum because WriteDwordValue and the out parameter uiValue work with plain integers. An enum would need a cast at each call for no real gain. The names also sit naturally beside the existing REG_* name constants.

The numeric values must stay exactly 0 and 1. Other processes, or an earlier install, may read or write this same registry value, so changing the numbers would break them. The constants need a type that fits WriteDwordValue's parameter and compares cleanly with uiValue, probably uint. I also need to search the rest of the project for any other place that uses REG_MAIN_WINDOW_STATUS with a literal and convert it too, so no bare 0 or 1 is left behind.

Since behavior should not change, a test should confirm three things. Hiding or closing the window stores 1. A port device arrival and initialization store 0. The read path triggers the dispatcher action only when the stored value is 0.